String lookups throughout the codebase go through accessors with unclear names such as StringTable.bjq and ResourceStrings.cen, gcu and hbd. They tell a reader nothing about what the call does, which makes the code hard to read and maintain. Each call site should use one clearly named lookup instead.

This export command gets its FormatDescription text and the arguments to TryGetSavePath from StringTable.bjq, passing numeric keys. Nothing in the name bjq says it is a string lookup. Other files have the same problem with ResourceStrings.cen, gcu and hbd. The fix is a rename to Lookup on each table. I am not merging the tables or pulling the strings into constants, because the keys and the table each call site reads from must stay exactly as they are. Here the behaviour has to stay the same. A cancelled dialog still returns false, and AtlasWriter.WriteTracks still runs only after a path has been chosen.

The rename has to reach every caller in the other files that is part of this work, and the table classes themselves need a look too. Any call left on an old name will stop the build, so a clean compile is the main check. A test could also confirm that a sample key gives the same string through Lookup as it did before.